In the level-select cheat screen, every level button starts a Saga match-3 context that has no link to the level that was picked. The wanted outcome is that choosing a level loads that exact level. Winning it should also count toward saga progress, so testers can jump to any level and check the real flow.

At the moment the cheat menu builds one Match3ContextBase per button. It calls Match3ContextKeeper.CreateContext with only Match3ContextType.Saga, and it does this while the list is being populated, outside the click handler. The context never receives the level's structure, so the chosen level never reaches the prewarm state. The context is also built eagerly for every button and is reused if the same button is clicked twice. I will move creation inside the onClick delegate and pass level.GetLevelStructure() along with the type. Each click then gets a fresh context tied to that level. CreateContext has to gain a level-structure parameter, so its other callers probably need updating too; I still need to check them.

On finishing, FinishMatch3Command checks for Match3ContextType.Story before it calls CompleteCurrentLevel. Saga contexts like this one never match that check. That check moves to Saga. A test should pick a level from the cheat list and confirm the loaded board matches that level's structure. Two clicks should produce separate contexts. A Saga win should advance player progress.